When the user closes the progress form while a simulation run is still going, the cancellation escapes on the background worker thread, where nothing handles it. Closing the form mid-run should stop the run quietly, without an unhandled exception or any crash in Rhino.

Right now the background thread's body is simply Run(WindowBehaviorEnergyPlus.Show, cts.Token), and the thread is started from OF.Shown. Cancelling cts, which probably happens when the form closes, makes Run throw OperationCanceledException somewhere along the token path. Nothing catches it on this thread, and an unhandled exception on a raw Thread probably takes down the host process. I want that one exception swallowed at the thread's top level, since this is the outermost point of the worker and nothing runs after Run on it.

I am deliberately not catching every exception. Real failures in Run should still surface rather than be hidden. I also do not want to put the catch inside Run, because other callers might rely on it propagating. I still need to check whether Run wraps cancellation in an AggregateException, for instance from waiting on a task with Wait or Result, because this catch would miss that case. A test should close the form mid-run and assert that the process survives and that no unhandled exception is raised.